The time zone classes pass their threshold and offset literals through redundant casts. Examples are (Int32)816 and (Int64)2482443984L. The literals already have the right type, so the casts only add noise. This data is repeated across many zone classes, so the noise multiplies and makes the tables harder to read and review against each other. The task is to clean these constructor arguments in this file so each value reads plainly. The resulting thresholds and offsets must be exactly the same.

This file builds two threshold lists, each a ReadOnlyCollection of ITimeZoneThreshold. Each list has two entries: an LMT offset of 816 seconds and a WAT-1 offset of 3600 seconds. One list uses thresholds 2482443984 and 6216822000. The other uses 2482447584 and 6216825600. The comment notes the consistent 3600-second gap between the two lists. Every offset argument is wrapped in (Int32) and every threshold in (Int64). Yet 816 and 3600 are already int literals, and the thresholds already carry the L suffix, which makes them long.

The casts therefore convert nothing, and dropping them leaves the compiled values identical. I keep the L suffixes. Values like 6216825600 exceed the Int32 range, so they are long literals even without the suffix. Removing the suffix would also risk ambiguity if TimeZoneThreshold had overloads, which I would probably confirm. The existing comment about the 3600 s gap stays, because it explains the relationship between the two lists. The sibling zone files get the same treatment. Where a value is negative, as with -968, only the cast goes and the parentheses around the value remain. That leaves those files consistent with this one.

No behaviour should move. The existing tests over these zones should still pass as they are. A useful check compares each list's threshold seconds and offset seconds before and after the cleanup: 816 and 3600 for the offsets, and the four thresholds listed above. That check also guards against a digit being lost while the lines are edited.